Picking several images from the photo library on Android can end in an unhandled failure inside the selection callback, which can crash or silently break the page. Problems during this step should be caught and logged, so the app keeps running and the failure can be diagnosed afterwards.

On Android, the page subscribes to the "ImagesSelectedAndroid" message through MessagingCenter, with an async lambda. When images arrive, it builds a photoList of strings and awaits this.viewModel.SaveMultipleImagesFromLibrary. That handler is effectively async void, because MessagingCenter invokes it without awaiting. Any exception thrown while building the list or saving the images escapes to the synchronization context. That probably takes the app down, and none of it reaches our log. A try/catch around the caller cannot help, because the work runs later, inside the callback.

So I will wrap the whole body of the lambda in a try/catch and pass the exception to this._logService.WriteLogAsync, which the page already has. I am not adding handling inside SaveMultipleImagesFromLibrary, because failures can also come from the list building that happens before it. The UWP branch awaits PickMultipleFilesAsync directly and stays as it is. A test should raise an exception in the save path and then check that it is logged and the app does not crash.